The chaining step currently charges the player an extra 30% of what they just spent, cutting their currency further (floored at zero). It is meant to be a rebate instead: 30% of the spend, rounded up, should come back to the player, so chaining rewards rather than punishes spending.

Right now the chaining branch computes `reduction` as the ceiling of 30% of `spent` and subtracts it from `LocalPlayer.kwk`, clamped at 0 with `Math.Max`. The comments describe the amount correctly (1000 gives 300, 5 gives 1.5 which rounds up to 2), but the sign is wrong: it is applied as a further charge. I will keep the ceiling calculation and add `reduction` to `kwk` instead. The zero clamp then serves no purpose, because adding a non-negative amount cannot drive the balance below zero. I leave the `HintCount` decrement as it is.

The level-bonus refund further down runs after this step and bases its amount on `startCurrency - kwk`. With a rebate, that difference becomes the spend net of what was returned, so I will reword its comment to match. Its `Math.Max(0, ...)` still stops the base going negative if the rebate ever outweighs the spend. I will probably also check whether the variable name `reduction` still reads sensibly.

A test should pin that spending 1000 raises `kwk` by 300 and spending 5 raises it by 2. It should also check that the discount refund then applies to the net figure, and that the truncating cast still holds.